In the advanced print form, several event handlers rely on boolean locals with meaningless names: flag1 in the check that at least one column is marked for display (Namayesh), and flag in both the save-as and edit-title handlers that look for a duplicate report name. A reader has to trace each loop to learn what the variable means, and that makes these handlers harder to maintain. The wanted outcome is that each variable's name states what it records. The code must behave exactly as it does now: the same checks, the same messages and the same early returns.

In the display check, the loop walks gridEX_Table row by row. It sets gridEX_Table.Row to each index in turn, which moves the grid's current row, and reads the Namayesh value into flag1. It stops at the first true value. If no row was true, it shows the "no column selected" message and returns. In the save-as handler and in button_EditTitle_Click, a variable called flag becomes true when frm._ReportName matches an entry in listReportName. The comparison trims both sides and folds Arabic yeh ('ي') into Persian yeh ('ی'). When flag is set, the handler shows the duplicate-name message and returns. The names say nothing about what they track, so I will rename them: anyColumnShown for the display check and duplicateName for both name checks.

This is a rename only, and I will keep every line of logic as it is. I thought about also changing `anyColumnShown == false` to `!anyColumnShown`. I thought about pulling the two duplicate-name loops into a shared helper. I thought about swapping the row-scanning loop for a query that does not move the grid's current row. Each of those changes behavior or structure, or at least widens what a reviewer has to check, so I will leave them out. The existing comment notes that the scan moves the current row, and that side effect stays exactly as it is. The new names only have to avoid clashing with other locals in the same methods. Both variables are method-local, so nothing outside these handlers refers to them, and no other file needs to change.

Since behavior must stay identical, a test should confirm what already happens now. With every Namayesh value false, the warning should still appear. With at least one true, execution should continue. A name that differs from an existing report only in surrounding spaces or in the form of yeh should still be rejected, in both the save-as path and the edit-title path.